The simulated TCP motion card driver refers to the simulator's status payload type through a local alias, SimStatusPayload, instead of by its real name, SimCardStatusPayload. This makes the code harder to search and read. The driver should use the protocol type's actual name directly.

TcpSimulateCard imports the BRAVANIA.SimCard.Protocol namespace and also declares a using alias, SimStatusPayload, that points to BRAVANIA.SimCard.Protocol.SimCardStatusPayload. The alias is used in two places: the JsonSerializer.Deserialize call on the status response's JsonElement payload, and the parameter of ApplyServerCounts. Because the namespace is already imported, the alias adds nothing. It only hides the type's real name, so searching for SimCardStatusPayload misses these uses. I will drop the alias and write SimCardStatusPayload at both call sites.

The behaviour stays exactly the same. The same type is deserialized, a null or non-JsonElement payload still leaves the cached values, including _isPowered, untouched, and ApplyServerCounts still ignores counts that are zero or negative. I should check that no other type named SimCardStatusPayload is in scope, because a second one would make the unaliased name ambiguous. A successful build is the real test here. The existing status-polling tests should pass without any changes.